Several names in the temperature-record form say something other than what they hold, which makes the parsing, plotting and export code hard to follow and easy to misread. The lock's comment claims it syncs the UI with the HID device, though only curve paints use it. The load handler still carries a default designer name. The two bytes of a reading are named after packet commands, the plotted time value is named as a Y value, a catalog object is named as a string, and the raw save writes decimal text under a "hex" name. Please make these names truthful, with no change in behaviour.

The form works, but its names mislead. The static lock is called `o`, and its comment says it synchronises the UI with the HID device. In the code I am touching, the only user is the curve-paint routine, which calls Monitor.Enter at the start and Monitor.Exit at the end, so curve paints take turns. The load handler is still `Form1_Load`, a leftover default, while the form's other handler is `frmTemperatureRecord_FormClosing`. In the record parser, the 14-byte group headers sit in an array called `temp`, which reads like a temperature. Each reading is assembled from `iPackCommandOffset` and `iPackCommandIndex`, although these are just the low byte and the high byte, with the high byte multiplied by 256.

The remaining misnamings are smaller. In the plotting loop, the XDate value is passed as the X coordinate to all three point lists but is called `YAxis_Time`. In Export2Access, an ADOX.Catalog is called `strDatabase`, and a SELECT ... INTO statement is held in `strShell`. The raw-data save writes each byte as decimal text followed by a comma, yet its stream and writer are `fsHexFile` and `swHexFile`.

I will rename each of these to describe its role. The lock becomes objPaintLock, and its comment is reduced to the true statement that curve paints take it in turn. The headers become btGroupHeaders and the reading bytes become iLowByte and iHighByte. The time value becomes XAxis_Time, the catalog catDatabase, the SQL string strSql, and the file objects fsRawFile and swRawFile. The load handler takes the form's own name, frmTemperatureRecord_Load, to match the FormClosing handler.

I considered wider clean-ups, such as wrapping the Monitor calls in a lock statement or restructuring the iStart++ inside the for loop. Both would change control flow, and a pure rename is easier to review and verify. So expressions, bounds and evaluation order stay exactly as they are. The comments already explain the odd cases, such as the for header also incrementing iStart, and those comments only get more accurate with the new names.

The one rename that crosses files is the load handler. The designer wires `this.Load` to the handler by name, so that line has to change with it, or the build breaks. I also need to search the project for any other reference to `o`, `Form1_Load`, or the old local names. The locals are method-scoped, but the lock is a static field, so another paint path could use it. A plain identifier `o` is hard to grep, so I will rely on the compiler's rename rather than text search.

Testing should show that nothing observable moved. The project must build, and the form must still run its initialisation and list the raw directory on load. For parsing, a captured dump should produce the same tables as before. Bytes 0xFD, 0x00 should still give 25.3, and 0x83, 0xFF should still give -12.5. Group start times, periods and address ranges should match the current output. The chart should have the same points, the Access export should create the same tables, and a raw save should still write "72,2," for bytes 0x48, 0x02.